The config-mode packet header takes its destination bytes from the values of the config index constants OUTPUT_ENABLED_3 and OUTPUT8_DELAY_TIME1. If those indexes are renumbered, the bytes sent to the device change without anyone noticing. The header should always carry the fixed protocol values 0x20 and 0x70.

Right now packet[3] and packet[4] are filled by casting OUTPUT_ENABLED_3 and OUTPUT8_DELAY_TIME1 to Byte. The comment above them admits the coupling: renumbering either index also changes the destination bytes. Those constants name positions in the config table. They have nothing to do with the wire protocol. I will write the literal values 0x20 and 0x70 and drop the warning comment, because the hazard it describes goes away. That matches the surrounding bytes, which are already literals (0x02, 0x60, 0x9F). Related code in other places has the same pattern and is being handled the same way. For example, RESERVED_10 becomes 0x48, and header checks use 96 instead of OUTPUT5_DELAY_TIME0.

I am assuming the current constant values are 0x20 and 0x70, so the bytes actually sent stay the same. I need to confirm that against the constant definitions before swapping them. A test should build the packet and check that bytes 3 and 4 are exactly 0x20 and 0x70. It should also check that any checksum computed over the header still matches.